The main form's code declares several locals as `dynamic` even though their types are fixed. These include the saved column order and width values read back from user preferences, the text box in the generic enter and leave handlers, and the voice prompt name taken from that box. The width-saving code also carries casts that change nothing. Mistakes in these spots only show up at run time, and the code is harder to read than it needs to be. I want these spots statically typed and free of redundant casts, with the saved and restored column layout and the text box behaviour exactly as they are today.

Right now the column order and column width loaders call `userPreferences.GetUserPerferences(listView1.Columns[x].Text, "")` and store the result in a `dynamic`. Then they test `userprefdata.Length > 0`. Because of that, the `Length` lookup is resolved at run time, and so is whatever parsing follows it. In `TextEntryGenericEnterEvent` and `TextEntryGenericLeaveEvent`, the sender is cast to `TextBox` and then thrown straight into a `dynamic`. So `BackColor` and `Name` are also bound at run time, and so is `prompt`, the result of `Name.Substring(8)`. None of this dynamism is needed. Every value already has a single, obvious type.

The fix is to declare the real types. I use `string` for the preference values and the prompt, and `TextBox` for the sender. The compiler then checks the member accesses and the overload choices, and later readers can see what flows where. I still need to confirm that `GetUserPerferences` returns `string`. The `""` default argument suggests it does, but I should check the signature. If it returns `object`, a plain `string` declaration won't compile, and I'd want to know that rather than paper over it. I also need to look at how the value is parsed into `displayorder` and `width` further down. Those calls probably bind to the same string overloads they already hit at run time, but I should confirm that rather than assume it.

In the width saver, `(float)Width / (float)...WorkingArea.Width` only needs the first cast. A float divided by an int is still a float division, so the result assigned to `widthScale` doesn't change. Likewise, `(double)listView1.Columns[x].Width / widthScale` divides an int by a double, so it is already double division. `Math.Round(..., 0).ToString()` therefore produces the same saved text. I'm keeping `displayMultiplier` and the rest of the arithmetic exactly as they are, so files written before and after this edit match.

Some behaviour stays as it is, and I'm leaving it alone on purpose. `Substring(8)` still throws for any box routed here whose name is shorter than eight characters, as the existing comment warns. A null return from the preferences lookup would still fail on `.Length`, just as it does now. Changing either of those is a separate question. The sibling cleanups elsewhere in the project are in the same spirit: dropping redundant locals and parentheses and an `: object` base. They don't affect this file.

A test should confirm that saving column widths writes the same numbers for a given form width and screen width as before. It should check that reloading both the order and width files restores the same layout. It should also check that entering and leaving a `txtEntry` box still switches between `Variables.ActiveTextBoxBackColor` and `Variables.TextBoxBackColor`. Finally, with voice navigation set to 2, it should confirm that the prompt `.wav` path is still built from the name without its prefix.